A unit ordered to strike a wall on its target cell keeps swinging at it even when it lacks the mana that any other attack would need. Wall attacks should respect the same mana requirement as ordinary attacks, so casters and mana-limited units behave consistently.

When TargetPointer is null and the target cell is a wall (LogicType12), the attack handler checks reach with w_IsTargetInRange2. Out of reach, it stops. Otherwise it turns the unit toward the target and plays the sword sound every cycle. AnimateAction probably applies the wall damage. Unlike the normal attack path, this branch never calls w_IsEnoughManaToAttack, so a unit without mana still chips the wall down. I am wrapping the facing and sound in that check rather than stopping the unit. That way it keeps the action, returns true, and simply waits until it has mana again, which I expect matches how other attacks handle a mana shortfall. I still need to confirm that AnimateAction's wall damage keys off this same path and does not land on its own.

The wall test needs a look too. It currently picks the attacking footman from V_OBJECT_MAP_PTR[8, 4], and it should take the unit at [7, 4] instead. That is probably so the unit the test uses still strikes the wall down under the new check. The test should still pin down that the struck wall turns to rubble and lets units through. Ideally it also shows that a unit lacking mana does not damage the wall.